When a LightmapLink block is rebound in another scene, every lightmap recorded for it is reloaded from Resources and its renderers are relinked. If one of those far maps is not under Resources, it cannot be loaded, yet an entry is still built for it. That leaves a lightmap with no texture in the rebuilt list, and a renderer may be pointed at it. A far map that cannot be loaded should be left out of the rebuilt list. Its renderer should stay unlinked, and every other renderer should still relink to the correct entry.

The method that turns a stored info into a LightmapData gives lightmapNear a placeholder 2×2 texture when it is null. It then sets lightmapFar with Resources.Load on info.lightmapFar2D_Path. It returns the data whatever that load gives back, so a far map missing from Resources still produces a LightmapData whose lightmapFar is null. BindInfo then probably puts that entry into LightmapSettings.lightmaps like any other and relinks the renderers that referred to it. The result is a broken lightmap slot, and anything that reads lightmapFar.name on it will fail.

I want the failure to happen where the load happens. If the far map comes back null, the method returns null in place of half-filled data, and the info is skipped. I would rather not invent a fallback texture as is done for lightmapNear. The near placeholder is there so missing near data at runtime does not upset the lighting. A fake far map would quietly give the renderer wrong lighting and hide the missing asset. I still need to check that BindInfo and anything else that calls this method skip a null result when they build the sorted list and the index remap. The renderers whose info was dropped must keep lightmapIndex -1. The remaining entries must be compacted, so the surviving renderers get indices into the shorter list, not their old positions.

The existing relink test should include a third lightmap, LM2, that is never registered with Resources, plus a "Door" renderer with lightmapIndex 2. After everything is cleared to -1 and BindInfo runs, the list must be exactly LM0 and LM1. Wall must be back at 1 and roof at 0, with wall's scale-offset restored, and door must stay at -1. That shows one unloadable map neither breaks the rebind nor shifts the others.